In the stall layout code, the variable that holds how many items go in each row is named `row`. The grid math then reads `i%row` for the column and `i/row` for the row, which is backwards and confusing. The name should say what the value is, and the comments should match. There is also a redundant cast in the odd-count branch that should go. Item placement must not change at all: same positions, same sold-out handling for the tutorial slot.

When the stall list is built, an integer is set to half of `Dt.inst.dFriStall.ts.Count`, rounded up when the count is odd. Each `StallItem` then gets x from `-162*2 + i%row*162` and y from `85 - i/row*205`. So the value is the number of items per row, which is the column count, yet it is called `row`. That makes `i%row` look like a row index when it is really a column index, and the comment describing the math says the same confusing thing. I'll rename it to `columns` everywhere it appears: both branches that compute it, both constructor calls (the tutorial branch that passes 2 for slot 0 and the normal branch that passes `ts[i].f`), and the explanatory comment.

While I'm in there, the odd branch casts `Count / 2` to int. Integer division already gives an int, so I'll drop the cast. The result is the same, since `Count / 2 + 1` gives the same value with or without it. Nothing else changes. The `switchForLesson36` handling, the offsets and the 162/205 spacing all stay as they are. The rename is local, so nothing else in the project should be touched. A test, or a quick check against the comments, should confirm that 7 items still give 4 columns and that index 5 still lands at x -162, y -120.